The stocktake (盘点) lookup that fetches a warehouse flow record without an order carries its own copy of the same query that the no-order purchase intake lookup uses. The two can drift apart. Stocktake should always resolve records exactly as no-order purchase intake does, with callers left untouched.

Today GetInventoryByNone runs its own SQL against c_jst_inout, inner-joined to b_depot on depot_id. It filters on order_key, io_id and ISNULL(issell,0) = @issell, and returns bill, type AS selltype, depot_id, merchant_id, set_date, comment, cr_date, cr_user and cr_name. A stocktake pulls its flow from the counting warehouse the same way a no-order purchase intake does, so this query probably duplicates GetIndepotByNone. I want a single source of truth, so that a later fix to one lookup also applies to the other.

I'll keep the public signature (db, order_key, io_id, issell) and have the body delegate to GetIndepotByNone, with a short comment explaining why. That way no caller changes. I could pull the SQL into a shared string, but delegating is simpler and expresses the intent directly. Before doing this I still need to check that GetIndepotByNone takes the same parameters and returns the same columns and aliases, especially selltype and merchant_id. I also need to check that it treats a null issell as 0. If it differs, stocktake callers would quietly get different data. A test should confirm that, for a given order_key, io_id and issell, the stocktake lookup returns the same row and fields it did before, including rows where issell is null.